The two-point calibration routine gets the numbers right, but its names say the wrong things and slow down anyone checking the maths. The constant 100 is called `width` although it is the bottom of the target line. The reading difference is called `SunValue`. The slope, scaled by 1,000,000, is stored in `k10000`. An alias `Aval` adds nothing, and the two output boxes have generic names. Please clean this up so the names match what the values mean, without changing what any box receives or what the read request sends.

The routine fits the line Y = KX + b for each sensor. The target runs from 100 at the low reading up to `TopValue` of 138.5 at the high reading, so `MiddValue` is the span of 38.5. It reads `Lexam` and `Hexam` and returns early if they fall outside the allowed bounds. It takes their difference and, only when that difference is positive, computes K as `MiddValue` over the difference and b as `TopValue - Hexam * K`. It then writes `(int)(K * 1000000)` and `(int)(b * 100)` into the text boxes `txt_setData` numbered `i*2+11` and `i*2+12` in `pl_SendBatch`.

The trouble is only in the names. `width` holds the bottom value, so I will call it `BottomValue`. `SunValue` is the high reading minus the low one, so it becomes `DiffValue`. `k10000` is scaled by a million, which invites someone to "fix" the multiplier to match the name. I will call it `k1000000` and compute it straight from `K`, dropping `Aval`, which only copied K. The two boxes become `slopeBox` and `offsetBox`, which says which register gets which value. The comments that mention `width` and `SunValue` need the new names too.

I am keeping this to renaming rather than pulling the calibration into a helper or changing the control lookups. The text-box indices, the early-return bounds, the `> 0` guard and the truncating casts all stay as they are, so nothing written to the device moves. In the read path, `RTU.StartAddrL = Convert.ToByte(0x10)` becomes a plain `0x10`. The constant fits in a byte, so C# accepts it directly and the value is still 16.

A test should pin the worked example in the comments. Low 5000 and high 15000 give a difference of 10000, K = 0.00385 and b = 80.75. The two boxes should then read 3850 and 8075, the same as before. It should also cover the boundaries: a low reading under 2000 or above 20000, or a high reading under 10000 or above 32000, should leave both boxes untouched. Finally, it should check that the read request still puts 0x10 in the StartAddrL slot, so its CRC is unchanged.